The MAUI app's service registration still binds the browser service and the voicemail view model to the Desktop-specific classes. These should come from the shared Mobile Core library, so that opening URLs and the voicemail screen run on the common code rather than a separate desktop copy.

In MauiProgram, IBrowserService currently resolves to Softphone.Desktop.Services.BrowserService, and the voicemail view model is registered as Softphone.Desktop.ViewModels.VoicemailViewModel. The equivalent types in Softphone.Mobile.Core are the ones the app should use, so I am repointing both registrations to the Core classes. The lifetimes stay the same: the browser service remains a singleton and the voicemail view model remains transient. The neighbouring Desktop registrations, such as UserAccountViewModel and MainViewModel, I am leaving alone.

Anything that resolves the voicemail view model by its concrete Desktop type, such as a page constructor, a binding context or MainViewModel, probably needs a look. Otherwise DI resolution fails at runtime because the Desktop type is no longer registered. I also need to confirm that the Core BrowserService's constructor dependencies are registered. A test should build the service provider and check two things: that IBrowserService resolves to the Core implementation, and that the Core VoicemailViewModel resolves to a new instance on each request.